The knife-throwing game's HUD never shows how many knives the player has left. The text readout stays blank because its data component does nothing at runtime. After a throw, the player should see the remaining knife count update, and a test should pin this behaviour down.

Right now getDataFrom has a fromWhere string that defaults to "PlayerControls.STATICknifeCount". Its Start and Update both return at once, so nothing ever writes a value into a TextMesh. The knife scene also has no HUD text object for the count. I will make getDataFrom resolve the Class.STATICfield name once in Start, splitting at the last dot and looking up the static field by reflection. Update then writes that field's value into the object's TextMesh every frame. This one generic component can serve the arena readouts as well as the knife count, so I don't need a separate script for each HUD value.

In the knife scene I add a HUD text named "hudKnives" bound to PlayerControls.STATICknifeCount. In the existing miss test, after a single throw that sticks in the wall, I assert that hudKnives reads "8". The test name will also say that the HUD counts the knives left.